The shop-opening code in this UI scene no longer builds now that `UiSceneId` values are no longer treated as plain integers. The scene manager calls it makes (checking whether a scene is stacked, creating a scene, looking up scene info, fetching a view model, changing to the next scene) and the shop view models' `Setup` all expect integer scene ids. Every one of these calls now fails to compile. Shop navigation needs to build and behave exactly as before: no double-opening, switching between shops, and the diamond shop still receiving the main shop as its previous scene.

This scene opens four shops: diamond, gold, heart and stamina. Each request method does the same three things. It returns early if `IsSceneStacked` reports that shop is already on the stack. If `CloseAllWindowView()` succeeds, it hands off to `ReqChangeSceneToEndScene`. Otherwise it fetches the shop's view model, calls `Setup`, and calls `CreateScene` with the shop id and this scene's `SceneId`. The diamond shop is set up with `UiSceneId.ShopMenuMain` and the other three with `UiSceneId.None`. `ReqChangeSceneToEndScene` takes a `UiSceneId`, runs the same per-shop setup through a chain of equality checks, and then calls `ChangeNextScene`. Further down, a loop walks `sceneIdList`, skips `UiSceneId.None`, and calls `GetSceneInfo` for each entry to find a view that is still playing.

All of these calls pass `UiSceneId` members straight into parameters that take `int`. The neighbouring code shows the same pattern failing elsewhere, for example assigning `UiSceneId.BattleMenuQuestGroupSelect` to an `int` local or `UiSceneId.BattleMenuRoomPasswordInput` to `PrevSceneId`. So `UiSceneId` has probably become an enum, and C# does not convert enum values to `int` implicitly. The scene manager's API and the shop models' `Setup(int)` still work in integers, so every crossing point now fails to compile.

One option is to add `UiSceneId` overloads to `UiSceneManager` and to the view model `Setup` methods, or to retype `SceneId`, `PrevSceneId` and `ChangeNextScene` as the enum. That would spread into every scene and into how the manager stores ids. The rest of the codebase already writes `(int)UiSceneId.X` at these boundaries, as in `GetViewModel<TeamCardStatusViewModel>((int)UiSceneId.TeamCardStatus)` and `AudioManager.PlaySystemSound((int)Sound.SeId.SE_01)`. The lightest fix that matches existing style is to cast explicitly wherever an enum value enters an int-typed API. I leave the manager and the models alone.

Inside this file I keep the enum wherever it is only compared. `ReqChangeSceneToEndScene` keeps its `UiSceneId` parameter, so its `==` checks stay typed, and I cast once at the `ChangeNextScene` call. The `sceneIdList` loop still compares its elements against `UiSceneId.None` and casts only when calling `GetSceneInfo`. The `ReqChangeSceneToEndScene( UiSceneId.ShopMenuGold )` style calls need no cast, because the parameter is the enum. `SceneId` is already passed to `CreateScene` without a cast, so it presumably is still an int and can stay as it is.

The values must not shift. The diamond shop's `Setup` has to keep receiving the numeric value of `ShopMenuMain`, and the others the value of `None`. An explicit cast preserves the underlying value, so this holds as long as the enum members keep the numbers the old constants had. That is worth confirming in the enum declaration. A related shop-button file passes a literal `0` to the gold, heart and stamina setups. That only lines up with this file if `None` is zero, which also needs a look rather than an assumption. The other changed scenes need the same casts at their manager calls. Any remaining call sites in unshown files will surface as compile errors and get the same treatment.

A test should pin down behaviour, not just the build. Requesting the same shop twice must leave only one instance stacked. With another shop open, a request must switch to the requested shop through `ChangeNextScene` instead of stacking. The diamond model's recorded previous scene must equal the value of `ShopMenuMain`, and the other three must record the value of `None`. The scene-info loop must still skip `None` entries and find playing views by id.